When table statistics are started against a profile whose database type the statistics feature does not handle, such as PostgreSQL, the user should see a message box explaining that the database is not supported, not a silent failure or an unrelated error. Nothing checks this today, so a regression would go unnoticed. I want a test that pins it down.

The statistics window gathers its data through GetTableStat when the _tsStart button is clicked. For a database type it cannot handle, the user should get the text of the DatabaseNotSupportedErr resource in a message box. Whether that message or a generic one reaches the user depends on how the failure is passed up, and I still need to look at that path. Only a test changes here, so this is coverage of that behaviour and not a fix to it. I set NyxMain.ConProfile to a PostgreSQL profile and afterwards restore the shared prf profile that the other tests rely on.

The hard part is that the message box is modal and would block the test. So I start a WinForms Timer before clicking. On each tick it finds any open form whose type name is MessageBoxForm, reads its private msgbox_text through the existing Get helper, and closes it. The test then pumps events with Application.DoEvents in a loop of at most 500 iterations of 20 ms until the text is captured, so it cannot hang. The assertion compares against GuiHelper.GetResourceMsg("DatabaseNotSupportedErr"). An exact match means a generic or empty message fails the test.